When a user asks another user to broadcast, the share payload is built before anyone has been chosen. The user list pops up, but the request that goes out carries no valid user, or a stale one from an earlier pick. Choosing a user from the list should send the broadcast request to that user, and each ask should start fresh.

Right now GetPayload opens PopupList with the user names and hooks HandleList as its click handler. Then it returns "ASKBROADCAST^" plus TargetUserID straight away. The popup has not been answered yet, so the ID is still -1 the first time. After that it holds whatever was picked last, because HandleList only stores the ID and nothing resets it. BroadcasterID is set only when TargetUserID isn't -1, which means it also lags one pick behind.

I'll make the flow two-step. When TargetUserID is -1, GetPayload shows the popup and returns an empty string so nothing useful goes out. HandleList resolves the ID from the name, calls CollabConnection.Instance.SendShare(this) so GetPayload runs again with a real target, sets BroadcasterID, returns the payload, and then resets TargetUserID to -1. I still need to check that SendShare treats an empty payload as "send nothing" rather than sending a blank message. I also need to check what GetServerUserIDFromName returns for a name it can't match. If it returns -1, the popup would simply reopen. A test should pin down that the first call returns empty, that a pick sends the right ID, and that the next ask shows the popup again.